In the free-spin win line calculation, a line whose symbol lookup finds nothing currently pays out exactly 1, no matter what the incoming win was. A symbol that has no free-spin gains data can also throw instead of paying out. The incoming win should be kept whenever no multiplier can be found.

Inside the branch of FreeSpinGainWinLineCalculator that handles these lines, the code works out lineBet as TotalBet divided by CurrentLine. It then looks up the symbol matching winLine.SymbolId and indexes its FreeSpinGains by IconsIndexes.Count - 1. The lookup uses null-conditional access up to the symbol. However, if the symbol exists but FreeSpinGains is null, the indexer throws. When the symbol or the info is missing, totalWin ends up null and the method returns 1. That silently changes the payout for that line to 1 rather than keeping what the caller computed. The existing comment even states this as the behaviour.

My fix makes the indexer null-conditional as well, and makes the fallback return win. The method's path outside this branch already returns win, so that stays consistent. An out-of-range index on an existing gains array would still throw. I leave that alone and it probably deserves a separate look. Tests should cover a missing symbol, a symbol with null FreeSpinGains, and a normal case returning lineBet times the multiplier.